In PawController.Snap, the incoming collider is copied into a redundant local alias, grabbableCollider, before it is used. This adds noise without meaning. The method should read the collider parameter directly and behave exactly as it does now.

Snap takes a Collider and at once assigns it to grabbableCollider. It then uses that alias for three things: getting the Grabbable and Item components, and, when grabbable.isLemon is set, getting the Rigidbody so it can set RigidbodyConstraints.FreezeRotation. The alias is never reassigned and adds no meaning, so a reader has to check that the two names point to the same object. I'll drop it and call GetComponent on collider itself. The grabbable and item locals stay, because they hold looked-up components and are real values.

This is a pure rename with no change in behaviour. The pawGrab sound, TryCreateFixedJoint, the lemon branch and the QuestManager check all stay as they are. The same kind of cleanup is going into InventoryManager, which gets rid of newVal, and into the music fade, which names v2 startVolume, so the style matches across files. Any test only needs to confirm that snapping a lemon still freezes its rotation.